Several test classes each define an identical private read-only property that returns the data set's student library, the first row of modGloba2.shaWJ8_v. Keep one shared copy instead, so new tests do not copy it again and every test uses the same definition.

Issue15Tests, Issue14Tests, Issue4Tests, Issue17Tests and LibraryTests each declare a private StudLib property. Each one returns modGloba2.shaWJ8_v(0). These test classes inherit DataSetBase or probably do; Issue14Tests and Issue17Tests still need a look. DataSetBase is where shaWJ8_v gets populated from claDatumBusi.GetJlView("wj8", "") and cleared again in Dispose. The base class owns the wj8 view, so it is the natural home for the accessor. I am moving it there as a Protected ReadOnly property with the same name. Callers such as AddRecord and its claDatumBusi.GetXxkTable call then resolve to the inherited member with no further edits.

A shared helper module was the other option. I am not using it because the property only makes sense while the base class's setup is alive. Each private copy has to go, otherwise it would shadow the inherited one. A test should check that StudLib still returns wj8 row 0 inside a DataSetBase subclass, and the existing record-adding tests should keep passing.